When tags are downloaded from a reader, the tag grid ignores the colours chosen in Parameters. The background colour is not used. When duplicates are allowed, nothing shows which EIDs appear more than once. Users have to scan the list by eye to find repeated reads.

The grid should use the chosen background colour. For a repeated EID, its first row should take the first highlight colour and every later repeat the second, while other rows keep the background. When duplicates are removed during download, only the first record of each tag should remain, with no highlighting.

Right now the download panel builds its DataTable, calls AcceptChanges, and assigns it to m_gridTags.DataSource. Nothing more is done, so the grid keeps its default look. The settings Color_BCK, Color_High1 and Color_High2 that users pick in Parameters never reach it. The existing test only checks that "remove duplicates" keeps the first record ("first" over "again"). Nothing checks appearance.

Once the DataSource is set, I plan to give the layout an appearance with Color_BCK and then walk the grid's rows once. I'll keep a dictionary keyed on the first cell's value, the EID, that maps to the first row seen for it. A new EID just records its row, which keeps the background appearance. A repeat sets the recorded first row to Color_High1 and the repeat itself to Color_High2. Handling an event such as row initialisation would also work. A single pass right after binding is simpler, though, and it sits next to where the table is already filled. Marking the first row only when a repeat turns up means single tags are never highlighted. An EID seen three or more times gets High1 on its first row and High2 on each later one. In removal mode the table probably holds one row per tag already, so every row stays on the background. That should hold, but the test needs to confirm it.

I'm changing the test to download three records: the repeated EID, a different one in between, and the repeat. With duplicates allowed, the rows should be High1, BCK, High2, and the grid background should be BCK. Then I switch m_comboDuplicatesSearchDuringDownload to removal and download again. The Data1 values should be "first" and "other", and every row should be back on Color_BCK. The test reads these colours through Settings.Default, so it needs the Properties namespace.